The stock details report breaks when the caption, the bill titles or the logo path contain an apostrophe. A business name like "Sam's Store" makes the report fail to load, or show wrong header text, because the value ends up inside a Crystal formula string. The report should show these values exactly as entered, whatever they contain. Separately, the form creates a throwaway copy of itself just to read its designed width and never releases it. That copy should be cleaned up.

When the report is set up, the code fills the Title, Header, Header2 and LogoImgUrl formula fields. It does this by wrapping lblFormCaption.Text, GV.BillTitle, GV.BillTitle2 and GV.LogoImgUrl in single quotes so Crystal reads each one as a string literal. A single quote inside any of those values ends the literal too early, and the rest becomes a broken formula. Crystal's rule for single-quoted strings is to double an embedded quote, so I will replace each ' with '' before wrapping. That keeps the current quoting style. It also fixes the problem without switching to parameter fields, which would mean editing the .rpt file. ToDate is built from a fixed date format with no quotes in it, so it can stay as it is.

One edge case: if any of the GV values is null, the new Replace call throws, where before the null just joined as an empty string. Before relying on this, I need to check how those globals are set up.

The width read creates a new frmRptStockDetails only to read its Width and then drops it, so the form and its handles are left for the finalizer. Putting it in a using block disposes it at once and keeps the same Width - 20 result.

A test should load the report with a title and a logo path that contain apostrophes and check that the header shows them unchanged. It should also confirm that values without quotes still appear exactly as before.